The enemy and spawn scripts decide who the player is by comparing the current character against bare numbers: 3 for the time-stopping character, Sakuya, and 0 for Reimu. Nobody reading the code can tell which character is meant. Some comments call her only "character 3". In the crow enemy, the English comment even says spawned objects are registered "so it keeps moving", which contradicts the other scripts, where registration makes new objects freeze with everything else. I want these checks to name the character, and the comments to say what actually happens. Gameplay must stay exactly the same.

The crow enemy's break logic runs when a crow is destroyed. For each size tier it instantiates a pang effect and, except at the smallest tier, two smaller crows, one right and one left, and parents them under `pausableObj`. It then checks `Common.getCurrentCharacter()==3 && StageControl.isSuper`. If that holds, it hands each new object to `Pausable.addSuperPausingRigidbody`. The Power and Bomb item drops are parented under `allPauserObj` instead, but the same check sends them to the same registration on `pausableObj`. The usagi, PopEnemyEX5, Sukima2, Suika and Bullet scripts repeat this test with the literal 3. Bullet also uses a literal 0 for Reimu's homing shot.

None of this is wrong at runtime, but it is unreadable. The number 3 carries all of the meaning, and there are many copies of it. If the character ordering ever changes, every copy has to be found by hand. The comments make it worse. The English comment on the first crow spawn says registration keeps the object moving. The usagi and Sukima2 comments say the opposite: registration makes the object pause or freeze along with everything else during the super. The Japanese comment after each crow call, 彼女の能力中は動かす, is older wording that I am not touching here. The English comments disagree with each other, so the English one in the crow script is the one I fix.

My plan is to compare against named character constants on `Common`, `Common.SAKUYA` and `Common.REIMU`, next to `getCurrentCharacter`. I also reword the comments to name the character and to say that Sakuya's time stop freezes the new spawns too. One alternative is a helper such as "is Sakuya super active". That would shrink the repeated condition, but it would also change the structure of many call sites at once. It would also fit poorly with PopEnemyEX5, which nests the `isSuper` test inside the character test. A plain constant keeps every condition shaped as it is now, so the change is easy to check as behavior-neutral. Pulling the repeated instantiate-parent-register block into one method would be worthwhile, but it is a separate refactor.

The whole point is that nothing changes in behavior, so the constants must hold exactly the values they replace: 3 for Sakuya and 0 for Reimu. Their type also has to match what `getCurrentCharacter` returns, probably an int. If they were an enum, every `==` would need a cast, and I would rather not add that. Bullet's collider toggle for Sakuya and its homing for Reimu both read these constants. A wrong value would silently swap or break both super abilities without any compile error. I need to sweep the project for every remaining `getCurrentCharacter() ==` comparison against a literal, including the scripts I have not opened yet. If a few are left behind, the numbers and names would be mixed, which is no better than today.

The constants themselves have to be added to `Common` if they are not already there. The same rename must run through the usagi, PopEnemyEX5, Sukima2, Suika and Bullet scripts and any other spawner that registers objects with `Pausable`. Bullet's class summary mentions "character 0's spell card", so it should name Reimu too.

A test should pin the current behavior down. During Sakuya's super, every object spawned from a broken crow must be passed to `addSuperPausingRigidbody`, at each size tier and for both item drops. With another character, or outside the super, nothing may be registered. For Bullet, the collider must be disabled only for Sakuya in the super, and homing must engage only for Reimu. A direct check that the constants equal 3 and 0 is cheap and catches a reorder.